The combat test for right-click attacks covers only the training dummy and another player. Server-scripted monsters such as a wolf are never exercised. Nothing checks that clicking a mob opens the enemy panel with its health, that right-clicking it sends an attack on it, or that hits landed on it show up as floating numbers. Mobs are a core kind of target, so a regression in selecting them, attacking them or showing damage against them would go unnoticed. Extend the attack test so that a wolf placed in the world is covered in all three of these ways.

Today RightClicksAttackAndCombatEventsShowTheHitsUntilXStops builds its world from World() with default arguments, so the scene holds the hero, the dummy at (5,0), loot at (0,5) and another player at (0,-5). The script waits for the attack message and answers with attack_target for dummy1. Then, across 20 pings, it sends combat_events with hits on dummy1 (37), on p_other (45) and a miss against the hero. The test right-clicks the dummy and the other player, presses X and checks the log. Mobs never enter the picture, although the client is supposed to treat them as selectable and attackable targets.

I plan to add a wolf through the World helper's parameters rather than writing a separate script. Judging by the call, World() takes a visible list and a "more" fragment that gets spliced into the world message. I still need to confirm that signature and that "more" is appended inside the world object. The visible list has to be spelled out because I'm overriding it. If I list only wolf1, the dummy, loot and other player probably disappear, so I keep 'p_other','dummy1','loot1' and add 'wolf1'. The wolf goes in as a mob entry with kind wolf, name Волк, position (5,5), health 60 and maxHealth 80. The health differs from the max on purpose, so the panel's "60 / 80" can't be mistaken for a full bar.

For clicking I need the wolf's pixel coordinates. Following the same camera as the others, (5,5) lands at 1286,450. I add that as a Mob constant next to Dummy, Loot and Other, and update the header comment so the coordinate note stays complete. I'd rather extend this one test than write a new one. The dummy and the other player already run the same login, settle and rclick flow. Adding the wolf there covers selection, attack and damage display in a single run instead of paying for another client launch.

The order inside the test matters. I click the wolf right after Settled, before any attack starts. That way the "Противник" panel reflects a plain selection, and I assert it contains "60 / 80". Later I add a 52-damage hit on wolf1 to every tick's combat_events and wait for label "52" together with the other numbers. Each number is distinct, which keeps the waits from matching each other's labels. Numbers fade within 1.1 s, but the hit repeats every ping, so waiting is reliable. After right-clicking Other, I right-click Mob and wait for the attack log with target wolf1. The script has no attack_target reply for it, but the existing test does the same for p_other and only checks the outgoing message.

The test should pin down four things: the enemy panel shows the mob's health after a left click, combat events aimed at a mob id render as floating damage, right-clicking the mob sends attack with its id, and X still stops combat with the dummy attack logged. One risk is that the wolf at 1286,450 overlaps another entity's hit area. Its position is well separated from the rest, so I don't expect that.